Homeland tools break when a tool is locked and is not priced in flowers. Its drag transform is never set, yet its localPosition is read later. The flower tag material update also assumes the tag exists. Locked non-flower tools should set up without null errors.

In the non-flower branch, a locked tool goes straight to gameObject.SetActive(false) and leaves _dragTrans unassigned. The existing comment notes that its localPosition is read further down, so that read probably throws a null reference for every locked non-flower tool. I'll assign _dragTrans to transform.GetChild(2) before hiding the object. I should confirm that child index 2 is the drag root for this prefab, the same one the unlocked path probably uses. I prefer this to guarding every later read. Keeping the field always set means BeginDrag and other code can rely on it.

The second problem is near the end, where the property block is applied. The comment there says the flower tag only exists for flower-priced tools, but the code unconditionally calls GetComponent<MeshRenderer>() on _flowerTagBaseWight. I'll wrap that call in a null check so non-flower tools skip it. A test should set up a locked non-flower tool and an unlocked non-flower tool. Both should finish setup without exceptions, and the locked one should end up inactive.